The command-line driver that runs the game headlessly cannot do or report several things a tester needs. There is no way to move a scrolling list, so rows below the fold cannot be reached. The `show` output leaves out which lists are on screen and where they are scrolled, which music is playing and at what volume, which sound effects have fired, and how full progress bars are. The points an ad offer pays are also fixed. I want a `scroll LIST POSITION` command from 0 (first row) to 1 (last row), all of the above in `show`, and the offer's points settable through `GAME_AD_OFFER_POINTS`.

The driver loads a scene, runs frames and reads one command per line: wait, tap, stick, key, show and quit. Through `OnScreen`, `show` prints the on-screen labels, sprites and controls, plus fight positions relative to the hero. Nothing in it touches a `UIScrollList`. So a panel whose content sits below the visible rows can only be reached by stick or tap tricks, and tap only finds controls that `OnScreen` accepts. Sound is not reported at all, even though the engine already records played effects in `Engine.EffectsPlayed`, which the sound tests read.

For scrolling I would rather set `UIScrollList.ScrollPosition` directly than fake a drag gesture. A drag's outcome depends on list length, row height and inertia, so the same script could stop in different places. A position between 0 and 1 always lands on the same spot, and it maps well onto a "first row to last row" mental model. I look lists up by name and require `OnScreen`, the same rule tap uses, so a list inside a dialog parked off-screen is never moved by mistake. If two lists share a name, the first visible one wins. If none matches, the driver prints a short message instead of failing. Running one frame afterwards lets the list lay out its rows before the next `show`. A missing or unparsable position argument will probably throw, as malformed arguments to the other commands likely do, and that could use a look.

In `show`, each visible list gets its row count and current position rounded to two decimals, so a tester can tell what `scroll` did. For music I walk the `AudioMusic` objects and report only the sources that are playing, with clip name, volume and a muted flag. Reporting silent ones would just add noise. Effects are printed from `Engine.EffectsPlayed` and the list is then cleared. That makes each `show` describe only what happened since the previous one, and a long session does not grow an endless line. The catch is that `show` now has a side effect, so anything else reading that list between shows has to live with it being emptied. Progress bars are controls already, so I append a rounded percentage to a control's name when it is a `UIProgressBar`, and leave the "(disabled)" and "#n" suffixes as they are.

The ad offer value moves into an environment variable next to the other `GAME_` settings, defaulting to 30, and is written to `Phone.Device.TnKOfferPoints`. The ads test now sets the same field, so the driver and tests agree on how an offer pays. The variable is read with a plain `int.Parse`, so a malformed value will stop start-up. I think that is acceptable for a developer tool.

The header comment, the start-up banner and the unknown-command help text all list the commands, and each needs `scroll` added so they stay consistent.

The driver is a manual tool, but what it exposes should match what the tests pin down. Effects should carry their volume, as in "weapon_change 0.75" after tapping the HUD buttons. The situation room should not pile up area info windows on repeat visits, since the lobby test now expects exactly three `GUIAreaInfo` objects. And completed offer points should turn into bucks. By hand, scrolling a list to 1 and calling `show` should report the list at 1, and a second `show` with nothing in between should print no effects line.